After a login turntable spin, the reward label shows only the second wheel's award when the second effect finishes last, so the player sees the wrong total. This happens for both the paid and the free spin result. The label should always show the combined award of both wheels, whichever effect finishes last.

Right now, when the second effect's animator reaches a normalizedTime of 1.0 or more, the effect2 block hides _effectObj2 and sets _reward.text to only TurntableTwoAward, from either PayAwardResult or FreeAwardResult. The existing comment says this block runs after the effect1 block in the same frame, so whichever effect finishes last decides what _reward shows. The effect1 block also writes _reward, so the displayed value depends on the finishing order. That is the bug. I could try to track which effect ends last, but having the effect2 block write the combined award removes the order dependence and is simpler.

I need to check the types of TurntableOneAward and TurntableTwoAward. The expression only sums correctly if they are numeric, because the + string.Empty comes last. If they are strings, it would join them as text. I also need to confirm that the effect1 block writes the same combined value, or the order problem remains. A test should cover both the pay path and the free path, with the effects finishing in the same frame and in either order, and check that the label shows the sum each time.